In the password settings dialog, typing into either new-password box and then clearing it still leaves the form thinking the password should be changed, so saving acts on empty input. The change intent should follow what is actually in the boxes. Separately, the registry key opened while saving should always be released, even when writing fails.

Right now both `txtNoveHeslo_TextChanged` and `txtNoveHesloPotvrzeni_TextChanged` set `bolZmenitHeslo` to true on any edit and never reset it. A user who types a character and deletes it, or clears both boxes, still has the flag set, and the save path probably then tries to store an empty or mismatched password. I'll compute the flag from the current text instead: true when either the new password or its confirmation is non-empty. Both handlers get the same expression, so the order of edits doesn't matter. I'm not making this depend on `chkZmenitHeslo`; how that checkbox interacts with the flag still needs a look.

In the save block, `el_regKey` is opened inside a try whose catch only shows the "no registry write permission" message. Nothing closes the key on either path. I'll add a finally that closes it when it isn't null. A test should check that clearing both boxes leaves the flag false.